In `CpoApiResource.GetCpos`, the local variable that holds the raw HTTP response is named `myCpos`. That reads as if it held parsed operator contracts. Rename it so the name says it is the unparsed response from the v3 cpos endpoint, with no change in behaviour.

At present `GetCpos` calls `GetAsync` with the v3 cpos route, passing `deviceProfileName` and `onlyVisible=true`. It stores the result in `myCpos`, then passes that to `ApiUtils.GetResponse<IEnumerable<CpoContract>>` to deserialize. The name `myCpos` suggests the value is already a set of CPOs owned by someone. It is really the response object that still needs to be unwrapped, so a reader can easily mistake which step does the parsing. I'm renaming it to `cposResponse`. That matches what it holds and keeps it distinct from the `CpoContract` collection that comes back.

The variable is local to this method, so nothing outside it needs to change. The URL, the query parameters and the existing comment about `onlyVisible` always being true all stay exactly as they are. There is no new logic to test. Any existing test on `GetCpos` should still pass and keep checking that the same route is requested and that the deserialized contracts are returned.